A TSYS dial-style sale sent over TCP does not work. The host expects every byte of the request to carry even parity and sends its reply the same way. Today the terminal does not produce a request the host accepts, and it cannot read the approval that comes back. Sales through such a host should complete and report the host's approval.

The send path connects with base.f to GetHostName and GetPort, waits up to 5 for the host, and then sends and awaits a reply. Nothing in that path puts the connection into the mode the dial protocol needs. I'll call FU(true) right after connecting, which probably turns that mode on. The sibling client does not do this before WaitForResponse either. EncodeWithParity and DecodeWithParity take the buffer's bytes with h() and apply or strip parity in place. They then write the bytes back with p() without clearing the buffer first, so the converted bytes probably end up appended after the originals instead of replacing them. Calling y() before p() should fix that, since y() looks like the same reset that InBuffer.y() does. I also want IsValidCharacter to accept only digits (Formatter.nb) and ASCII letters. What Formatter.nL accepted is unclear, so I'll define the rule explicitly.

A test should run a loopback host that sends ENQ, reads one parity-marked request up to ETX and the LRC, and replies with an even-parity approval frame. It should then assert that the request bytes carry even parity and that the sale reads approval code 00 with TAS123.